The helper code in Common.Helper reaches the logger through a `Logger` alias to `Common.Logger` and also through fully written `Common.Logger` calls. The logger now belongs in the `Common.Helper` namespace, next to the other helpers it relies on, such as the working-folder helper. Every call site should resolve to the relocated logger so the project builds and logs as before.

This file already aliases `Logger` to `Common.Logger`, yet the GPU lookup through `searcher.Get()` and the catch blocks that return `false` or an empty byte array still write `Common.Logger.DebugInfo` and `Common.Logger.Error` in full. Once the logger lives in `Common.Helper`, the alias and those qualified calls no longer point at it. I prefer pointing the alias at `Common.Helper.Logger` and making every call go through the short name. Qualifying each call with the new namespace would also work, but then a future move means another edit at every call. With the alias, the next move is a single line. The class body is already inside `Common.Helper`, so the alias is mostly for clarity.

Other files need the same treatment. The download helper's catch block calls `Common.Logger.Error` and has to become `Logger.Error`, and any other file that still names `Common.Logger` needs a look. For tests, I mainly need the build to succeed. The new helper tests cover EAN, MD5, RSA, INI and the queue, and they exercise the relocated namespace along the way. The catch paths should keep their current return values.